When a user marks an application as a web app or as vulnerable, or flags a file as a false positive, the mark is not saved. The three user tables have no column for the mark value. Only an existing row can be changed, and none ever exists. The web-app lookup also matches on the process path instead of the application name. Marks must persist, with one row per application or file. Changing a mark later, for example clearing it back to 0, should update that row in place and not add another.

Today, when the user tables are missing, the setup code creates them with only their identifying columns. UserWebApp gets the web app name, UserVulnerableApp gets name, version and CVE id, and UserFalsePositive gets hash, file size and user. None of them gets the column that the update methods write to: WhitelistTableUserWebAppColumnName, WhitelistTableUserVulnerableAppColumnName or WhitelistTableUserFalsePositiveColumnName. Each update method runs an UPDATE that sets that column and reports success only when exactly one row was affected. On a freshly created table there is no such column and there are no rows, so a mark can never be stored.

The web-app update has two more faults of its own. Its WHERE clause hardcodes SoftwareName even though Constants.WebAppName is passed to the format call as a third argument that the format string never uses. It also binds @ppn to item.ProcessPath, while the table is keyed by application name. The vulnerable-app update binds ProcessPath to the name in the same way. Both should bind item.ApplicationName.

My fix has three parts. First, each CREATE TABLE gains the mark column as INTEGER, matching how the methods bind the value through SetIntTypeCommandParameters. Second, the web-app WHERE uses the WebAppName placeholder instead of the literal column name. Third, each update falls back to an INSERT when the UPDATE does not report exactly one row. The INSERT reuses the same command, and the parameters are already bound, so only the text changes.

I considered a single upsert statement instead. It would need a unique constraint on the key columns, and for UserFalsePositive that key spans hash, size and user. Update-then-insert fits the current table shapes without adding constraints. It also keeps the existing boolean result contract: success is still "exactly one row affected", whichever statement ran. For false positives, the INSERT fills hash, file size, user and the flag from @ph, @fs, @un and @ufp. These are probably already bound for the UPDATE's WHERE clause, and I need to confirm that before relying on it. The vulnerable-app INSERT fills only the name and the mark, so version and CVE id stay null for rows that come from a user mark. I think that is acceptable, since the lookup is by name.

One edge case is databases created before this change. Their tables already exist, so the CREATE branch is skipped and the mark column is still missing. Nearby code adds missing columns with ALTER TABLE for the whitelist table, and these user tables probably need the same treatment; that still needs a look. Another is the exactly-one check: it stays meaningful only while there is at most one row per key. That is the property the update-in-place path is meant to preserve.

A test should use a fresh store after UpdateDatabaseFiles and a single process item. It sets all three marks, then clears them to 0 and updates again, checking that every call returns true. Reading the tables directly should show exactly one row each: the web-app and vulnerable-app tables hold the application name with value 0, and the false-positive table holds hash, size, user and 0. That covers the first insert, the later in-place update, and the corrected name-based key.